The campaign-target update code still uses condition and check names that no longer match how the DB script API expresses "result has rows" and "result must be empty". It should use those semantics consistently, so that it builds and behaves like the other services.

Right now the block guarded by the "UpdatedCampaignTargets" result uses `DBCondition.IsInterNet`. The check after the "ReachedMaximumNumberOfCampaignTargets" mark uses `CheckType.KeepNotTrue`. Both names are unclear, and other services are moving to the uniform `Empty`/`NonEmpty` members of `DBCondition` and `CheckType`. The intent here is plain. The guarded part should run only when "UpdatedCampaignTargets" holds rows, so that maps to `DBCondition.NonEmpty`. The check query selects 1 when too many active targets are confirmed or bounced. The comment says the script should fail in that case, so the query must return nothing, which maps to `CheckType.Empty`.

I am not inverting the SQL to fit some other check type, because that would change the query's meaning. Unsubscribed targets must stay excluded. A test should show that the check fails when the count is exceeded and passes when it is not, and that an empty "UpdatedCampaignTargets" skips the guarded block. Other users of the old names probably need the same update.